In the chained-sum table game, an answer can be accepted in a sum that has not been given to the player yet, for example typing 0 into the third answer box at the start. Also, when a correct answer is 1, the next sum can be a subtraction whose answer falls below 1. Unopened sums should ignore input, and chaining after an answer of 1 should never produce such a subtraction.

The answer check searches mathVars for an entry whose trueAnswer equals the typed number and whose result matches the focused field's text component. It never looks at the call flag. Unopened sums keep whatever trueAnswer they start with, probably 0, so typing that value in their box counts as a win. I'll add m.call to the Find predicate so only sums that have been handed out can match. The existing answerWin null check then rejects the rest without further changes.

When chaining, randomMath is drawn from Range(0, 2), and the second number for "-" comes from Range(1, n). With n equal to 1 that range is empty, so Unity returns 1 and the result is 0. I'll parse n first and start the range at 1 when n is not above 1, so the sign is always "+". Tests should cover typing 0 into an unopened third answer, and a repeated reset that forces a first sum answering 1 and checks that sum2's sign is "+".